This panel class still refers to its location, size and margin/factor values, and to the application host's services, timer helper and platform options, through opaque names that the surrounding code no longer uses. Other files that work with the same panel have already moved to the readable names, so this file is out of step and makes the code hard to follow. The panel's fields, accessors and host calls should use the same readable type and host names as the rest of the project. Its behaviour must stay exactly as it is today.

The panel keeps a location, a public start position `isiv`, an optional explicit size, and a `factor` value. All of these are typed with opaque names today: `Vxq4.vxqL` for points, `cxuS.UxuM` for sizes, `QxQd.SxQx` for the padding-like factor. It also reaches the host through `nvU.jvX`. It uses `Nv3v()` to compute the current position in `Csxo`, `nvkn` to build the hide timer, and `Information` to answer the platform question in the hide-related getter. Neighbouring files already use `global::Geometry.Vector2D`, `global::Quaratia.SizeD`, `global::Quaratia.RectD` and `AppRuntime.AppHost` with `Services`, `TimeoutInvoke`, `Options` and `Assets`. So this file is the odd one out, and it needs to match them.

The fix is a straight substitution of type and accessor names. No logic changes. Every field, getter, setter and method parameter that carries a point becomes `Vector2D`. That covers `ysxK`/`ssxQ`, `msRU`, `QsRY` and `ysR6`. Sizes become `SizeD`, including the `Nullable` in `ksxZ`, `KsxC` and `isxD`. The factor and its accessors become `RectD`. I write the types with the `global::` prefix, as the other files do. This file lives in namespace `nfA` and already uses `Quaratia.Platform`, so a fully rooted name probably avoids any chance of a nested `Quaratia` or `Geometry` resolving to something else. I also considered adding using directives instead. I prefer matching the style the other files already use, so the names read the same everywhere.

The constructor matters most. `isiv` starts at the old `LWMP` value, which I now write as `Vector2D.Zero`. Another panel's constructor compares `IstK.isiv` against `Vector2D.Zero` to decide whether to compute its own start position. So the default here has to be exactly that value, or those panels would stop placing themselves. The factor starts as a one-argument `RectD(1d)`, which keeps the same uniform value as before. The comment about setters running with no handlers attached stays true, because only names change.

Behaviour that depends on the value types carrying over unchanged also needs checking. `ssxQ` raises no event for equal locations, so `Vector2D` equality has to behave the way the old point type's did. `isxD` still prefers the explicit size and otherwise falls back to the content's `Size`, which still requires content to be set. The hide timer is still built with `a * 1000` milliseconds, non-repeating, with `OnHideTimerElapsed`. I keep the `wxDc.FxDB.bJku(393648)` argument untouched and do not interpret it.

Beyond this file, every caller of these accessors has to agree on the new types. The other panel views and the class with `paintOffset` already do. The remaining files that touch this panel's members still need a look, as do the places that construct these value types. The new host members `Services.tCtn`, `TimeoutInvoke` and `Options.fCnd` must keep the signatures the old calls had. The build itself is the first check.

For tests, I want to pin down a few things. A freshly constructed panel should have `isiv` equal to `Vector2D.Zero` and a factor equal to `RectD(1d)`. Assigning the same location twice through `ssxQ` should call location-changed handlers only once. `isxD` should return the explicit size when one is set and the content size otherwise. Starting the hide timer with 5 should give a 5000 ms one-shot interval. `QsRY` should keep returning false when closing is not allowed, and `ysR6` should keep returning false in the cases its comment lists, such as a suppressed panel or a missing owner.